The `Project` class has accumulated some clutter. It should read cleanly without anyone needing to change how it behaves. In the defaults-initialisation code, the PW threshold and filter window length are copied into locals that are assigned but never read. `SetSnapshotCode` builds the code in a variable vaguely named `tmp`. One doc comment has a doubled "the". The `SetPWTreshold` parameter is misspelled "treshold". These small defects make the class harder to read and review. Clean them up, and keep behaviour and public method names exactly as they are.

The defaults block at the end of initialisation does several things. For `_pWTreshold` it first reads `GetValueOrDefault()` into `t`. Only if the field has no value does it set `t` to 80d and assign it back. The same happens for `_filterWindowLength` through `fwl` and the value 1. The locals are never used after that, so the only effect is on the fields. I can assign 80d and 1 directly inside the `HasValue` checks and drop the locals. The result is identical: a field that already holds a value is left alone, and an empty one gets the same default as before.

In `SetSnapshotCode` the accumulator `tmp` is really the snapshot code being XOR-folded. Calling it `code` says that. I keep every contribution and its order: cursor time, tag and sweep number, signal names only when `_sweeps.Count > 0`, visibility and LPF values, threshold, window length, `AreArtifactsRemoved`, and the null-guarded `AcqSettings` and `Metadata`. XOR is order-independent anyway, so renaming cannot change the value. The comment noting that `Metadata` hashes the list reference stays as it is, because that behaviour is unchanged.

The doc comment on `GetCursorCount` loses its duplicated "the". For `SetPWTreshold` I rename only the parameter, to `threshold`. The method names `SetPWTreshold` and `GetPWTreshold`, and the field `_pWTreshold`, keep their spelling. Renaming those would break callers and probably serialized names, which is beyond a cleanup. A parameter rename can still affect callers that pass it by name, so I'll search for named-argument uses of `treshold`. Nothing else in the project should need to change.

Since behaviour doesn't move, the useful tests are regression checks. Initialising a project with null threshold and window length should yield 80 and 1. Initialising with preset values should leave them untouched. `SetSnapshotCode` should produce the same code as before for a fixed project state, and should change when a cursor or the threshold changes. After `SetPWTreshold(x)`, `GetPWTreshold` should return x.